The system-setting IDs used by the POS screens now live directly under the Model namespace as SysIds. The old Static sub-namespace no longer holds them. This file, and the other POS forms that read settings through BizSystem, still refer to Model.Static.SysIds, so the project won't build. Every such lookup needs to resolve to the relocated class, and each setting's behaviour should stay exactly as it is.

In this form, four settings are read through Model.Static.SysIds. PosMustInputToItem and PosMustInputItemNo decide whether the salesperson is stored on the current line in SaleCard.paenEx or only on the window. posInFetchNoExit refuses handover while held bills exist when it is empty or "1". IsPOSMangJiaoBan asks the cashier for counted cash before handover when it is "1". These are still the same settings. Only the class holding the IDs has moved to Model.SysIds, so the fix is a qualifier change at each call site. The GetValue arguments, including the explicit false flag used elsewhere, and the comparisons against "1" all stay as they are.

I could add a using alias for the old name or a forwarding class left in Static. That would hide where the IDs really live and keep two names in play, so I'd rather update the references. The same rename has to happen in the sibling forms that read posInFetchNoExit, CanSellNoCodeItem, IsScanPay, vpaynotyfamt and others. Some of them spell out the fully qualified MILELOR.Cloud.POS.Model path, and those need the same fix. One also calls Colund.POS.BLL.BizSysOper, which probably needs to become plain BizSysOper. A search for "Static.SysIds" should turn up any leftovers. The real test is a clean build. After that, a quick manual check should show the salesperson prompt and handover gating behaving the same as before.